A creature table row holds only its index and model name. Stat calculation, evolution research results and hero sorting need each creature's type, collection group, birth grade, base stats, per-level growth, display scale, rotation and colour, and skills. The row needs to carry this data so those features can read it.

Today ResCreature holds a lowercase index and a ModelName, nothing else. The new stat code indexes per-stat arrays by the EUnitStat ordinal. HeroInfo needs BirthGrade for its birth-grade comparer. The research popup needs to tell an evolution-material creature apart by its type. So the row gains an eType enum, GroupID, BirthGrade, Stat and StatPerLevel float arrays, view scale and rotation, a colour defaulting to white, HeroSkill and LeaderSkill. I keep the existing index field because loaders probably fill it, and add a read-only Index property over it instead of renaming it. The arrays start empty rather than null, so a row with no stats loaded returns nothing instead of throwing. GetHeroSkill returns 0 when the slot index is at or past the array length, since creatures have differing skill counts. Tests should pin the stat values computed from a row with level growth, grade and upgrade applied, and the missing-stat and missing-skill fallbacks.